The module navigation methods for Job Safety Analysis, and likewise those for Insurance and Inspection, have meaningless parameter names such as text, text2, value, value2, items, flag and number. Callers using IntelliSense cannot tell which argument is the vessel ID, which is the job ID, and which is the popup origin, so it is easy to swap same-typed arguments without noticing. I want each parameter in both the interfaces and their implementations to carry a name that says what it holds, matching the navigation key it feeds where there is one. Behaviour must not change.

Each navigation method in this class is a thin wrapper. It calls NavigateToView with the module name "JobSafetyAnalysis", a view name, the navigation context (except in NavigateJobSafetyAnalysisView, which has none), and either a single passthrough object or a Dictionary<string, object> built from the arguments. The dictionary keys are already descriptive: "VesselId", "JobId", "FilesToUpload", "ParentId", "SelectedHazard", "PopUpOrigin", "MaxHazardNumber". The parameters that fill them are not. In NavigationAddFCMDialog, for example, the signature is text, value, value2, number, text2. Two of those are untyped objects sitting side by side, so swapping them compiles without complaint and only fails at runtime in the target view model.

The fix is to rename each parameter after the key it feeds, in camelCase. So text becomes vesselId, text2 becomes jobId, value becomes parentId, and so on. For NavigationAddFCMDialog I use riskAssessmentVesselId even though the key is spelled "RiskAssesssmentVesselId" with three s's. The key string has to stay exactly as it is, because the receiving view probably reads it by that literal spelling. Only the parameter gets the correct spelling. Where a method just passes one object or dictionary through unchanged, there is no key to name it after. For those I use parameter, which matches what NavigateToView receives. The exception is NavigateToLinkedComponentDetailsDialog, where componentList says more about the payload. NavigateSystemArea's two objects become vesselId and vesselName, matching their keys.

I could instead wrap the arguments in typed option records. That would change every call site and every view's parameter parsing, which is far beyond a naming cleanup. Renaming keeps the same types, the same order, the same key strings, and the same literal values such as ChangeSystemArea false and SystemAreaOriginModule null. Callers that pass arguments by position are unaffected.

One thing does break. C# named arguments bind to parameter names, so any caller writing text: or value: will stop compiling. I still need to search for those. The interface declarations also need the same names, so that the inheritdoc tooltips and the signatures agree. Parameter names on an interface and its implementation don't have to match for compilation, but a mismatch defeats the purpose and can produce analyzer warnings. The matching Insurance and Inspection navigation classes and their interfaces get the same treatment in the same pass, so the naming is consistent across modules.

There are edge cases inside the method bodies. NavigateFileAttachments still copies the enumerable into a new List<string> only when it is non-null, and passes null otherwise. That null check now reads against filesToUpload and must be kept exactly as it is. NavigateMapComponent passes componentIdList straight through under "ComponentIdListKey". I must not "fix" that key to match the new name, since the view depends on it.

No behaviour changes, so what a test should pin down is that behaviour stays the same. For each method, a fake or mocked navigation base can capture the arguments passed to NavigateToView. The test then asserts the module name, the view name, and that each dictionary key maps to the argument in the matching position. That includes the misspelled FCM key and the fixed false and null entries. A build of the whole solution is the other real check, since it shows whether any named-argument call sites broke.